The successful-experiment config factory calls its only parameter "candidate", yet that action is stored and run as the control. Readers and callers are misled about which slot holds the action. The parameter naming should match what the config actually does, with no change in behaviour.

Today `GetSuccessfulConfig(TAction candidate)` passes its argument as the first constructor argument to `ExperimentConfig<TAction>`. In `GetConfirmingConfig(control, candidate)` that position is the control. The second slot is `default(TAction)`, the state is "successful" and the enabled flag is false, so once an experiment succeeds the winning action simply runs as the control. The behaviour is right, but the name says the opposite. I could leave the name and add a doc comment, or move the action into the candidate slot. Moving it would change what runs when the flag is off, though. Renaming the parameter to `control` is the honest, zero-behaviour fix.

Any call site that uses the named argument `candidate:` would stop compiling, so I need to search for those. The method is internal, which probably keeps the search inside the assembly. `IExperimentProvider` parameters are being renamed to `control` and `experimentConfig` alongside this, and implementers' parameter names should probably match. A test should pin that the successful config holds the passed action in the control slot, with a default candidate and the enabled flag false.